The MCU definition file accessors on the embedded project subsystem still accept the older ProjectContext. Callers and the IBspBuildContext contract now work with ProjectContext4, so these signatures no longer line up. They should take the same context type as the rest of the debugging and BSP code, so the build compiles and stays consistent.

EmbeddedProjectSubsystem implements IBspBuildContext. Its GetMcuDefinitionFile and TrySetMcuDefinitionFile still take ProjectContext. The interface is moving to ProjectContext4 for both members, matching GetConfiguredMcu and CreateTestHost, which already use ProjectContext4. Once that happens, this class no longer satisfies the interface. The fix is to change only the parameter type in these two methods. GetMcuDefinitionFile reads Profile?.MCUDefinitionFile and handles the "$$" prefix, and that logic stays as it is.

I could keep an overload that takes the old type, but that leaves two parallel paths, and the interface won't call the old one anyway. The same type swap is needed in other places: EmbeddedSubsystemBase and the EspIdf override, IAdvancedDebugHost.Attach, IProjectSource, the CreateDebugSession implementations, test runners, and the other callers. Any member the bodies use, such as CommandTransformer or DebugSettings, still needs a check that it exists on ProjectContext4. The main check is that the whole solution compiles, and after that a test that resolving and setting the definition file still behaves the same.